The per-frame state line that the program prints for the game already reports position, UI, veggies, traps, moles and the nearest pickup. It says nothing about which way the player model points. Without that, the rule that the model turns toward input, but not while pulling a vegetable or caught in a trap, cannot be checked from the printed state. The line should also report the model's facing direction.

The status string is built from objects looked up by name, such as HungerBar, Highscore and Loading, plus tag counts and the nearest Veggie or Trap. Its last field is "nearest". Turning happens on the visible model, PlayerObj. The new player tests read PlayerObj's transform.forward directly, so that is the object whose direction matters, not the Player root whose position is tracked. I want the same signal in the printed state so that a run can show turning and not just movement.

I'll look up PlayerObj once next to the other lookups and append a "facing" field after "nearest". It gives the forward x and z through the existing Number helper, matching how nearest's position is printed. Y is dropped because the game plays on the ground plane. Like the nearest field, it prints "-" when the object is missing, for example before a game starts or in the menu. Appending at the end keeps the existing field order intact for anything that parses the line. A test should check that the facing changes after holding D, and stays put while pulling or trapped.